Bundle car downloads have three problems. The bundle folder address is a fixed constant when it should be a setting. A car left marked as downloading when the game closes stays stuck in that state on the next launch. A failed download leaves the garage's count of cars in progress too high.

Today Level_Pack_URL is a const string holding a hard-coded CDN folder, so the bundle source cannot be set per build or environment. I'll turn it into a public static string that defaults to empty and mention the old value in a comment. Callers then have to assign it before any download starts. Pack status is persisted, and Start goes straight into LoadManifestToPersistentDataPath. So if the app is killed mid-download, that car still reads IS_DOWNLOADING on the next run and can never be retried. In Start I'll call Initialize first, so packNames is filled. Then I'll reset every IS_DOWNLOADING pack to NOT_DOWNLOADED.

When wwwPack reports an error, the code already resets the status, but BaseGarage's tempCarCounter is never decremented. That counter probably drives the downloading panel, so it has to drop on failure too. This assumes BaseGarage._inst exists whenever a download runs, which still needs a look. Tests should cover three things: a stale IS_DOWNLOADING status becomes NOT_DOWNLOADED on start, a failed download leaves tempCarCounter where it was before the download began, and an empty URL is handled.